On the analytics dictionary printout, the symbol column spills into the column separator. A long symbol is printed over the "€" at column 8, which breaks the table's ruling and makes the row hard to read. The symbol must stay within its own slot, in front of the separator, and reading a line back must use the same span as printing it.

The record generator writes a "€" at column 0, then the symbol from the first slot of record.Data as a right-aligned TextField starting at column 1 with width 10, then another "€" at column 8. So the symbol field covers columns 1 through 10 and runs over the separator at 8 and into the start of the name field at 9. The existing comment already admits this overlap. The fix is to give the symbol exactly the 7 columns between the two separators, 1 to 7, so column 8 stays a clean separator. A narrower field alone still leaves open what a longer symbol should look like. Because the field is right-aligned, the tail of the symbol is most likely the part that tells entries apart. I'll pass Strings.RightSubstring(value, 7) so the last 7 characters are shown, rather than letting the output routine clip it in whatever way it does. I need to check that RightSubstring returns short strings unchanged and copes with an empty value.

The read side has to match. TextRead(1,0,10,1) for Anal_String must become TextRead(1,0,7,1); otherwise the read would take in the separator and part of the name. The other fields and their spans stay as they are. A test should print a symbol longer than 7 characters and one shorter. It should check that column 8 still holds "€", that only the last 7 characters appear, and that the read-back gives the 7-column text.